The tax agent repository code is hard to read because several local variables have meaningless names like recordss, record4 and recordxx. There are also throwaway aliases such as param, taxPayresult and sdssa that only copy another value. These names obscure what each query returns, so reviewing and maintaining the listing and update paths takes longer. The variables should have descriptive names and the redundant temporaries should go, with no change to any query, result or response message.

In the method that lists agents, one branch loads the joined query into a list named recordss. It sets Succeeded and Message from whether that list has any rows, then orders it in memory by TaxAgentReferenceNumber. The other branch builds a query named record4 that filters on IsParent being true, a null ParentTaxAgentTin and the configured MerchantCode. It materialises that query into recordxx and maps it to a list of TaxAgentDto. None of these names says what the value holds. I am renaming recordss to records, record4 to topLevelParentsQuery and recordxx to topLevelParents. That matches the existing comment saying both conditions define a top-level parent, and it keeps the query and its materialised list clearly separate.

This is a pure rename, so I keep the filter, the ordering, the mapping and the Succeeded/Message logic exactly as they are. An empty result must still give Succeeded false with an empty Data list. I am also doing the same cleanup in nearby repositories. param becomes taxAgent or is dropped in favour of currTaxAgent. The taxPayers lists become taxAgents, because they actually hold tax agents. Pass-through temporaries and an unused FirstOrDefault go away. Existing tests should still pass. The things worth pinning down are the ordering by reference number and the empty-list case.